Two test classes, EyeSkinTests and PatientRecordTests, each carry their own copy of the same database step. That step reads the test hospital's web image path and sets it to /PatientImages when it is empty. The copies, connection string included, can drift apart. Tests that need this path should get it from one shared place.

Today GraphicalAssessmentShowsTheImagesSavedAtTheVisit opens its own NpgsqlConnection with a hard-coded connection string. It runs an upsert on hospitalsettings for mh_code 'TH'. That upsert inserts '/PatientImages', or on conflict keeps any existing webimagepath through COALESCE, then returns the value. The test uses the value to build a folder under the web directory. PatientRecordTests does the exact same thing inline. I am moving this into a function on the shared Site module, which already holds helpers like NewKey and Send. It lives there rather than in a base class because the tests already call Site members unqualified. Both tests then call that function.

The SQL and its behaviour stay the same. An existing non-null path is kept, and a missing row or a null value becomes /PatientImages. Site needs access to Npgsql now, probably through its own import, which I still have to check. Each test file drops its Npgsql import, since nothing else in those files uses it. The existing tests cover the behaviour. The Skin folder test should still resolve the same directory.